The Cappa boss can end up outside its allowed movement area during the slam. When the slam pose triggers, the boss is pulled down to the floor height, but its horizontal position is left wherever it was. It can therefore land off-arena or partly out of view. Separately, the dash-clash charge sequence can throw an error when its charge-up effect object is missing. Both should be fixed so the fight plays out reliably.

In the slam branch of BossPerformance_Cappa, the boss transform is snapped to a new position: Y is set to Y1 and Z to 0, and the current X is kept as is. If the boss was knocked or moved past the arena edges before this point, it stays there for the whole slam and the breath animation that follows. Boss.Instance.CurMoveRange looks like the horizontal bounds, with x as the minimum and y as the maximum, so I'll clamp X into it with Mathf.Clamp at the same moment Y is snapped. Clamping in the same assignment is simpler than adding a separate correction later, and it keeps everything in one frame, so nothing renders out of bounds. I should check that CurMoveRange is always ordered min then max here. If x were ever greater than y, Mathf.Clamp would return the bound value rather than throw, which is still acceptable.

In the dash-clash coroutine, DashClashXuLi.SetActive(false) runs after two waits. By that time the effect object may already have been destroyed or never assigned, and the call would throw, aborting the rest of the dash setup. I'll guard it with a null check so the spine animation, the Bounce flag and the velocity still get set. A test should confirm the slam X always falls within CurMoveRange, and that the dash proceeds when DashClashXuLi is null.